The constant that message classes pass to select a field's main value is spelled `Fit.SubFieldIndexMainField`, with a capital F in the middle. This casing probably differs from how "subfield" is written elsewhere in the library, which makes the API harder to guess and search. The constant should be spelled `Fit.SubfieldIndexMainField`, and every message class that reads or writes fields should use that spelling. Reading and writing any field must behave exactly as it does today. Only the name changes, so callers who refer to the constant need to know its new spelling.

Every getter and setter in this message class calls `GetFieldValue` or `SetFieldValue` with a field number, index 0, and `Fit.SubFieldIndexMainField`. That covers timestamp (253), temperature (0), humidity (1), weather report age (2), checksum (252) and pad (251). The same call shape runs through the other generated message classes too: the ones with message number and field number accessors, the ones with max MET, age and height, and the ones with message index and set number. The only thing I am touching is the spelling of that third argument. The field numbers, the conversions (`Convert.ToSByte`, `Convert.ToUInt16`, `Convert.ToByte`, `TimestampToDateTime`) and the null handling all stay as they are.

The reason is naming consistency. The constant selects "the main field rather than a subfield." Its camel-cased "SubField" is probably out of step with how subfields are named in the rest of the library. I still need to look at the `Fit` class to confirm the definition and rename it there. The constant's value must not change. Only the identifier changes, so lookups resolve to the same slot.

I could leave the old name as a second constant or an obsolete alias pointing at the same value. That would spare external code that references `Fit.SubFieldIndexMainField` from breaking. Inside the library, though, two spellings of one concept is the very inconsistency I'm removing. Internal call sites should use only the new name. Whether a public alias is kept for outside callers is a separate call. If it is kept, it has to share the same value so the two can never drift apart.

The rename has to be complete, or the build fails. Every message class, and probably the decode, encode and field-lookup code that compares against this constant, has to switch over in the same pass. I also need to search for the old spelling in XML doc comments, string literals and any reflection or code-generation templates. If the classes come from a template, the template must be updated too, or the next regeneration brings the old name back. Comments such as the note that a null nullable boxes to a null reference describe behaviour that does not change, so they stay as they are.

There are few edge cases because nothing at runtime changes. One subtle risk would be a place where a literal number was passed instead of the constant. That place should be left alone rather than "fixed" in passing, so this change stays a pure rename. Another risk is a name collision if something called `SubfieldIndexMainField` already exists in another scope. That is worth a quick search before renaming.

For tests, the main guarantee is that everything compiles with the new name and that no reference to the old spelling remains in the sources. Beyond that, I'd pin behaviour with round-trip tests on a couple of message types: set temperature, humidity, weather report age, checksum and pad, then read them back unchanged. Setting a nullable field to null should still read back as null. A check that the constant's value is the same as before would catch an accidental value change during the rename.